TrackingInfo, the tracking-data property bag in Veldevo.SageFramework.Bll.Common.InternalDtos, is internal. Code outside its assembly cannot create one or read its fields. Consumers in other assemblies need to build and inspect tracking records directly, so the class, its constructor and its properties should be usable from there.

TrackingInfo is declared internal, and so are its parameterless constructor and every property: ItemId, DescriptionId, GuidUtilisateur, Createur, DescriptionValeur, NomTable and TypeOperation. Only the declaring assembly can touch it. Other assemblies now need it, probably the new manager interfaces in Veldevo.SageFramework.Common and whatever implements them. One option is InternalsVisibleTo, but that ties the assemblies together by friendship instead of a real contract. Making the type, constructor and properties public is simpler and keeps the class a plain property bag. Its behaviour does not change: GuidUtilisateur stays the only nullable field, the numbers still default to 0 and the strings to null.

It still sits in a namespace called InternalDtos, which now reads oddly, but renaming it would spread the change further. I still need to check any public signature that should expose it. A test only needs to construct it from another assembly and round-trip each property.